The bot script decides what kind of bot it is (fish, bear, polar) by comparing the object's name against both the prefab name and its "(Clone)" form. These paired checks are copied into the startup code, the re-enable code and several animation and movement branches. That makes them easy to get wrong, for example by dropping one form or mistyping a name in one spot. I want one consistent way to ask "is this bot of kind X" used everywhere in the script, with exactly the same behaviour as today for placed and spawned bots.

Right now every place that cares about the bot's type uses an expression like `(base.name == "BotBear") || (base.name == "BotBear(Clone)")`, or the negated pair for fish. This happens in the startup block that sets `healthCurrent` and picks where `anim` comes from. It happens again in the re-enable block that resets `state = 2` and plays "walk1" or "walk". The animation branches for idle, run, walk and attack repeat it, and so does the per-frame speed reset for bears. Each copy has to carry both literal forms, and nothing keeps them in step.

The root need is a single predicate that takes a base kind name and answers for both the scene-placed name and the instantiated "(Clone)" name. I'll route every one of these checks through `IsKind("BotBear")`, `IsKind("BotPolar")` and `!IsKind("BotFish")`. `IsKind` has to live in this class if it isn't already there. It should match exactly the two forms the old expressions matched, nothing looser. I'm deliberately not switching to a prefix or `Contains` test, and not moving to a serialized enum field. A looser string match could start treating renamed or nested-clone objects differently. An enum would mean touching every prefab. Keeping the exact two-form comparison keeps this a pure refactor.

Negations need care. `!IsKind("BotFish")` must equal `(name != "BotFish") && (name != "BotFish(Clone)")`, and that is just De Morgan on the same two comparisons. The `else if` chains for bears come after an earlier branch in each block. I'm only replacing the condition, so the order of branches stays as it is. Other type checks elsewhere in the file, such as the earlier polar branch in those chains, still need a look so no mixed style remains.

A test should pin the predicate itself. For each of "BotFish", "BotBear" and "BotPolar", both the bare and "(Clone)" names must match. A different bot name must not match, and neither should a doubled "(Clone)(Clone)" suffix, which matches the old behaviour. Beyond that, a spawned bear should still take its `Animation` from children, and a polar should start on "walk1".